A partial action sometimes needs to show another content page's output in the same response, without sending the browser a redirect. Today the only option is a client redirect, which costs an extra round trip and changes the URL. I want an action to be able to render a different page in place, so that page keeps its own heading, breadcrumb and navigation.

The content page controller only renders its own model as a partial view. An action that wants to show a different page has to issue a client redirect, and the URL then changes. I plan to add an action result, nested in ResponseHelper as TransferResult, that takes a path such as "/about/" and renders that page inside the current request. I am choosing a result type over a helper method inside the action because the MVC pipeline already runs results, and other controllers can reuse it. The About action on the content page controller returns it, which gives the tests a route to call.

The test requests /partials/ContentPagePartial/About. It should pin down three things. The status must be OK, not a redirect. The body must hold the About page's h1. The body must also hold its breadcrumb and its child link to /about/team/. If all three appear, the transfer resolved the target page's own context and did not render with the partial's model. I still need to check that the transfer keeps the resolved current page and query state separate from the outer request.